There is no test showing that freezing a settled inpatient stay works. Freezing should move the stay out of the ordinary in-hospital records into the frozen-capital records, keeping the freeze type. Without a test, a regression could lose or duplicate stays unnoticed.

The test class already builds settled stays through a Settled(id, 1) helper that returns in-hospital ids. It has facts like ChargesArePutInAndFound beside it. Nothing yet exercises InHosRecordFrozenCapitalFacade. Its FrozenCapital call takes an in-hospital id, a count-like argument and a type string. Going by the comment I want to write, it moves the row from H_INHOS_RECORD to H_INHOS_RECORD_FROZENCAPITAL. I still need to confirm what the middle argument means against the facade, but 1 with type "1" probably matches a normal freeze.

The test should pin down three things. Afterwards the frozen facade's FindInHosInfo returns exactly one row. That row's FROZENCAPITALTYPE reads back as "1". The plain InHosRecordFacade.FindInHosInfo returns zero rows, so it is a true move and not a copy. A Ticks-based id keeps the run isolated, as the other tests do. No production code changes. This is a coverage addition only.